The installer engine hardcodes Windows paths in several places. The data folder is written out as a literal C:\ProgramData\JaldeMex\WebInstaller in the database code, and product paths are built by gluing strings together with backslashes. This breaks when ProgramData is not on C: or lives somewhere else, and it is fragile in general. The data folder should come from the system's common application data location, and product file paths should be composed correctly on any setup.

Today the database code passes the literal "C:\\ProgramData\\JaldeMex\\WebInstaller\\" both to CreateDatabase and when it builds DatabaseFilePath. In the product-copy check in Utility, the spec file path and each component's SecoFile.File path are built by concatenating destinationPath, productId and productSpecificationFileName or versionSpecificationFilePath with "\" between them. That literal assumes the system drive is C: and the usual ProgramData layout. The concatenation can also double a separator when destinationPath already ends in one, which is likely because drive names from GetDrives end with a backslash.

I'll add one internal static WebInstallerPath on Utility, built from Environment.GetFolderPath(CommonApplicationData) plus "JaldeMex" and "WebInstaller". Then the database class and anything else in the engine can share it instead of each carrying its own copy of the literal. Because Utility sits in the engine namespace, I fully qualify System.Environment there. Nearby code suggests a JaldeMex.Installer.Environment type may shadow the System one. I'll switch the copy check to Path.Combine, which only adds a separator when one is missing. A caveat: Path.Combine drops the earlier parts if a later one is rooted. So a rooted productSpecificationFileName or component file would change the result, and callers probably never pass one.

A test should check that DatabaseFilePath resolves under CommonApplicationData. It should also check that the copy check returns true for a destination with and without a trailing separator.